Clearing a value through the parameter-write command only behaves properly for text parameters today. A clear ("X") row aimed at a number, integer or yes/no parameter has no defined outcome: it either fails or quietly turns into some default value instead of an empty one. Revit can truly empty a non-text value only when it is a shared parameter set to hide when it has no value. Clears on those should work in both preview and apply. Every other non-text clear should get its own row status, so users see why the row was refused instead of getting a wrong value.

ParamWrite.Run reads tab-separated lines. "M" lines set the mode (apply or preview), "V" lines set a value and "X" lines clear one. Each row gets a status: ready, same, badValue, readOnly, noParameter, conflict, notFound and written are the ones the tests already check. Clearing a string parameter such as Fire Rating already returns "written". What happens when a clear hits a non-string parameter still needs a look. My guess is that it goes down the same path and either sets something like zero or fails with a status that does not explain the problem. Neither is right. An empty integer is not zero, and a yes/no parameter cannot be "unset" unless Revit allows it.

The rule I want comes from Revit itself. Removing a non-text value is possible only for a shared parameter whose definition has HideWhenNoValue turned on. So the clear path has to find the parameter's shared definition through its GUID and check that flag. If the flag is on, the row is ready in preview and is cleared in apply, leaving HasValue false. If the storage is not string and the flag is off, the row gets a new status, "cannotClear". I prefer a separate status over reusing badValue or readOnly, because neither says what went wrong: the parameter can be written, it just cannot be emptied. Strings keep their current behaviour.

Some edge cases matter. A non-shared parameter has no GUID, so it must fall straight into cannotClear. The check has to run the same way in preview and apply, so that a preview never promises a clear that apply then refuses. The test doubles (SharedParameterElement, Parameter with a guid argument, and the document's lookup of shared elements) probably need to support hideWhenNoValue and a real clear that sets HasValue to false. I still need to check those. The status name probably also has to appear wherever the client reads statuses.

For tests, the preview case adds an X row on Count, a plain integer. It should come out as "cannotClear" at the end of the status list, and the earlier rows should keep their order. The apply case creates a shared integer called Sınıf with hideWhenNoValue set and a value of 2, clears it first, and expects eight "written" rows. It then checks that the parameter no longer has a value. The existing checks on the other written values stay as they are.